The repair drone code for commander heroes no longer builds against the current shared client and sim APIs. The repair-lathe lookup and the model batcher now take their arguments differently. A bare `Environment` reference no longer reliably means the system class. Several `using` directives are stale. The file needs to compile cleanly again with no change in behaviour: the `-devCommanderContents` override, drone counts per hero and drone drawing should all work as before. Other files are getting the same kind of cleanup.

Right now `DevContents` reads the command line through an unqualified `Environment.GetCommandLineArgs()`. Elsewhere the same call is being written out in full as `System.Environment`, which suggests some namespace this file pulls in probably now has its own `Environment`. I'll qualify the call rather than add a `using` alias. That keeps the fix local and matches the other call sites. The rule that a trailing `-devCommanderContents` with no value gives null stays as it is.

In the per-hero loop, `CommanderContents.TryGetRepairLathe` is still called with `ref lathe`. The batcher call passes `m`, `tint` and `state` by `ref`. Those signatures now appear to be `out` and `in`, so the call sites have to change to match. `out` also means `lathe` no longer needs a value before the call. When the lookup fails we `continue` straight away, so a value written on failure is never read. The drone count still comes from `lathe.Drones`, floored and clamped between 0 and `MaxDronesPerHero`. Passing by `in` leaves the matrix, tint and state as read-only inputs, which is all `Draw` needs. I should check that the batcher really doesn't write back to `state`, because the docked-part state is set in `Fly`.

The `using` directives for `Perimeter.Client.Buildings`, `Perimeter.Models` and `Perimeter.Wire` look unused in this file, so I'll drop them. I'll confirm that by building, not by guessing. The `Perimeter.Client.Packed` and `Perimeter.Sim` directives stay. A test should check three things: the dev flag still overrides a record's contents, a missing value after the flag yields null, and fractional, oversized or negative drone counts are still truncated and clamped the same way.